In the tool editing code, the parsed double-option value handed to testToolRow_dataDouble sits in a local called num. The name says nothing about what the value is. It should be renamed so readers see it is the user-entered data being validated. Behaviour must stay exactly the same.

In this switch case, the code takes the option id from auxTAB[1]. It then changes both '.' and ',' in sText to the current culture's decimal separator and converts the result with System.Convert.ToDouble. The parsed number is stored in a local called num and passed with iOptId - 2 to SingleEditTool.testToolRow_dataDouble, and the return goes into iRes. The generic name num hides that this is the value the user typed, which is exactly what the row test checks.

I am only renaming the local to userDataValue within this case, and its only use is the call right after it. I am not changing the separator handling, the conversion or the index offset. Because of that, the parsing and the exception behaviour on bad input stay the same. No other code refers to this local, so nothing else needs to change. No new test is needed. Existing tests of double-option validation should still pass unchanged.